In a driving report run with the unit setting on US, the delta between the two driving periods shows the wrong total mileage and average speed. Both figures come out far too small, as though kilometres had been turned into miles twice. The delta should show the same single conversion as the drive figures it comes from, and the speed should still be labelled mph. Users who compare periods in US units currently get misleading savings and usage data. A regression test should cover this case.

The delta mileage is built from the second drive's TotalMileage.RawValue minus the first drive's. That difference then passes through CalculateDIWA5DifferenceKennzahl so that it picks up the current unit label and formatting. Inside that helper, a switch on keyFigure.Unit runs MileageSI2US for mileage and SpeedSI2US for speed. The values fed into it, though, are differences of drive figures from GetDifferenceKeyFigures, and those are already in the selected units. In US mode every mileage and speed delta is therefore converted a second time.

I'll drop the Mileage and Speed cases from that switch and leave a comment saying why, rather than converting the drive values back to SI before subtracting. Undoing and redoing the conversion only to reach the same figure is more work than not converting twice. The Litre case and its NegError early return stay as they are. Litre and the other units probably deserve the same check, because they may come from the same already-converted source. I'm only fixing what I can pin down here. The earlier comment about "unit system" should now say "unit label", since the helper no longer converts these two figures.

The test switches ApplicationSets.Unit to Units.US and restores it in a finally block, because Settings.Instance is shared state. It builds four readouts, giving 50000 km in 1000 h for the first period and 100000 km in 1000 h for the second. It then asserts that the delta TotalMileage.ScaledValue equals 50000 × 0.6215 and AverageSpeedWithStops equals 50 × 0.6215. It also checks that the speed unit reads "mph", so the label is still applied once the conversion is gone.